Tape backups and restores through TSM are impossible today. Every storage provider is reported as not available, and a backup to tape is rejected outright. Users who keep their SQL archives on a TSM server need backups, restores and archive imports to reach that server through the TSM client API.

Right now ProviderFactory.GetProvider throws NotSupportedException for every StorageDeviceProvider value. Its comment explains why: the build has no tape provider, because the TSM provider depends on IBM's tsmapi64.dll. The backup side matches this. CheckDestinations fails tape backups with a fixed "not available on this platform" message, and the TSM Query methods report the API as missing. A TSM provider class now exists that takes the storage options, the access mode and the backup set description. The factory only has to hand it out.

I will switch on the provider. TSM goes to TsmProvider. Native goes there too, because the console's archive import uses Native for the TSM client API, and that path needs to reach the same provider. Every other value still throws the same NotSupportedException message, so callers that check for unsupported providers behave as before. The doc comment needs updating as well. A test should pin down three things: TSM and Native both return a TsmProvider, an unrelated provider still throws, and the provider receives the storage options, access mode and description unchanged.